In a race, an obstacle hit never rumbles the player's gamepad, even when that player is on a pad. The supplied scene data wires each obstacle's vibration preset as a bare object, or not at all, so nothing shakes. We want every damaging obstacle (pits, totems, the mole, big goat, piranhas, the mountain bar) to carry a placeholder rumble of both motors at half for a fifth of a second. We also want an end-to-end test showing that a KC race played on a pad rumbles it when the car hits an obstacle. Rumble is part of the feel of a hit.

The obstacle supplies today list `._vibrationPreset` (or `._damager._vibrationPreset`) as a plain path for the pit, the totems, the mole and the world builder's first obstacle config. That creates the preset object but leaves its levels and durations at their defaults, probably zero, so a hit asks the pad to vibrate at nothing. The big goat, piranhas and the mountain bar's vibro do not name their presets at all. The pad's motors stay at 0, which is what a player on a controller feels.

I'll give the supply builder one small helper that expands a preset path into its four fields: `_leftLevel` and `_rightLevel` at 0.5, `_leftDuration` and `_rightDuration` at 0.2. I'll join that helper in wherever a preset exists. I could patch each of those spots with the four fields by hand, but one helper keeps the placeholder values in one place. It also lets the generic obstacle path add the rumble automatically whenever the type has a `_vibrationPreset` field, so new obstacle types pick it up. The explicit plain entries for the totem, mole and first world-builder config then go away, or the preset would be listed twice. Presets that sit on a damager, the goat's movable controller, the piranhas' damager or the bar prefab's vibro are not on the obstacle itself, so each needs its own explicit call with the right path.

The test should drive the real game. It selects a slot already in Kele City with the tutorial done, starts the program and brings in a pad. Holding a button at the title makes player one a pad user, and the button is released once the master menu opens. The test then picks and plays through typed lines, walks the landing until the race scene KCR loads, and waits for the race vehicle. The pad must be still at the start.

Next it counts `onUsualDamage` and runs until the pad's first motor moves, allowing up to 60 × 40 frames. At that moment exactly one hit has landed, and the second motor reads 0.5, which pins both the routing of the hit to the pad and the preset's level. Console input is swapped for typed lines, so a finally block has to complete the typed lines and restore stdin whatever happens.